The spawn-position clamping test measures how far each clamped position is from its expected corner with a static distance helper on Vector3. It should instead rely only on basic vector arithmetic and length, so it builds and runs on the Vector3 the tests use, with the same tolerance.

The loop in the spawn test covers Squid Trio, Ink Tower and Catapult. For each card it asks Scene.Grid.GetSpawnPosition for a far point and a near point. It checks that the results land within 1e-4 of (5, 0, zMax) and (-5, 0, -8), using Vector3.Distance. The Vector3 these tests compile against probably lacks the static Distance helper, or is changing so that it no longer has it. So I can't keep the call, and I'd rather not add a helper only for the tests. Subtracting the two vectors and taking .magnitude gives the same Euclidean distance with the same meaning. The tolerance stays 1e-4 and the failure messages still print the card name and the actual position.

I'm leaving the exact Assert.Equal for the inside point alone, since it compares vectors directly. I still need to look at the other tests in the project for remaining Vector3.Distance calls. I also need to confirm that subtraction and magnitude exist on the Vector3 in use. What the test pins down doesn't change: the clamped corners for both far and near inputs for all three cards.